Every heist test class keeps its own copy of the factory teleport command. The "robbing again pays nothing" tests in the jewel store and Paleto suites each check this in their own way: different tick counts, and only the "Passed" text and the money. The factory location should be defined once. The repeat-robbery check should be one shared assertion that also confirms no cut message appears.

Today the session helper's AssertPaidAtTheFactory hard-codes "goto 718 -981 22". UnionDepositoryTests, JewelStoreTests, PaletoTests and PacificStandardTests each declare their own private Factory constant with the same string. The negative checks are inconsistent. The jewel store runs "tick 60" and the Paleto one runs "tick 30". Both only assert that "Passed" is absent and that money equals the first cut. Neither looks for "Your cut". I'll make Factory a public const on the session so every suite uses Session.Factory and the private copies go. I'll also add AssertNothingPaidAtTheFactory next to the positive assertion, since they belong together.

The helper takes params setup commands. Paleto needs its vault/escape sequence to run before the factory, and the jewel store needs none. It always runs "tick 60". The money baseline is the balance taken inside the helper, before those setup commands run. This is simpler than threading the first cut through, so callers no longer keep Rob's return value. The helper should pin down three things: no "Passed", no "Your cut", and unchanged money.